Compare Texts, the window that shows chapter-by-chapter differences between two projects or two versions of one, has no automated test in the tools test suite. A regression in how differences are marked could ship unnoticed. We want a test that takes two small projects differing in a few words, runs the comparison through the real form, exports the current chapter as HTML, and checks that removed and added words come out marked as removals and additions. Reviewers should then be able to trust changes to the diff window.

The fixture already has a test project, `scrText`, under the `projects` folder, and it exercises the word list form by constructing it directly. The differences window is a WinForms control backed by a diff control that probably needs to be laid out and idle before it is ready. So testing it means showing the form on an STA thread and pumping messages. I need a second project to compare against. I'll write a minimal OLD project with a Settings.xml, its name, a guid and the file name part, plus one Matthew file whose verses differ from the test project: "One four" and "two three". Then I call `ScrTextCollection.RefreshScrTexts` so `Get("OLD")` can find it.

I'd rather not inspect the control's internals. I'll drive it through the form's public `Compare(ScrText, ScrText, VerseRef)` and `ExportHtml(path)`, then assert on the exported file. That tests what a user actually gets out of the window. `ExportHtml` takes an optional callback, which suggests the save may finish asynchronously. So I pump both after comparing and after exporting. A small helper loops a fixed number of times calling `Application.DoEvents` and `Application.RaiseIdle`. The export runs inside the `using` block while the form is still alive.

I'll construct the form with `verseHistoryView` false, because this is the normal two-project mode. The assertions check that "four" appears inside a `diffremove` span and "two" inside a `diffadd` span. That pins down which direction counts as removed and which as added. It depends on the test project's Matthew 1:1 content, which I still need to confirm against the fixture setup. The test also needs `System.Threading` for the apartment attribute, `System.Windows.Forms`, and the `Paratext.ToolsMenu` namespace.